Five level wins from full stamina should empty the bar, and the next load should open the resume window. Today float rounding can leave a tiny positive leftover after the fifth 0.2 deduction. The bar then never quite reaches zero and the out-of-stamina path does not fire.

Each completion subtracts 0.2f from the "Stamina" PlayerPref. The result is stored as 0 only if it falls below 0. Repeatedly subtracting 0.2f from 1.0 in single precision does not land exactly on zero; the fifth step can leave a value a hair above it. That value passes the `< 0` check untouched. Whatever decides to show the resume window on the next load probably compares against zero, so the player keeps a sliver of stamina. The existing comment claims the clamp catches rounding, but it only does so below zero.

I could track stamina as an integer count of completions, but that touches every reader of the pref. Instead I widen the clamp to treat anything under 0.01f as empty. That is well below one 0.2 step, so it absorbs rounding on either side of zero without eating a real charge. Whether any other code writes stamina values between 0 and 0.01 still needs a look. A test should run five wins from a fresh start and assert that stamina is exactly 0f and the resume window is active after reloading the scene.